The role red-point tipper registers and unregisters itself with the red-point tipper manager through an explicit cast of the service lookup result to that manager type, even though the lookup is already generic over that type. Drop the redundant cast so the lifecycle hooks read cleanly, with unchanged behaviour.

In the registration code and in OnRelease, the tipper calls Instance.Get<RedPointTiperManager>() and wraps the result in "as RedPointTiperManager" before calling RegistRedPointTipper or UnRegistRedPointTipper with RedPointTippperKind.RoleRedPointTipper. The generic Get probably already returns that type, so the cast adds nothing but noise. It also changes how a wrong type would fail: "as" turns it into null and a null reference error, not a compile-time error. Removing the cast keeps the same calls and arguments. The only thing to check is Get's signature. If it returns a base type, the plain call would not compile, so I need to confirm it returns T.

I am not reworking the lookup, for example by caching the manager in a field. That would change lifetime assumptions around OnRelease, which is outside this cleanup. Other tippers probably use the same cast pattern and could get the same cleanup later. That is a separate step. A test should confirm that the role tipper is registered under RoleRedPointTipper after initialization and removed after OnRelease.